When the hub starts a model server, that server's status reports its instance binding only from the relay's binding request. It ignores the instance the hub told it to serve through its target. Status should show the target-derived binding for hub-started model servers, so clients see which Tekla instance they are actually connected to.

Today the status snapshot fills RelayBinding only when RelayPid is an int. It then reads InstanceBindingRequest.TryRead(relay). A model server that the hub starts, where HubChildMode.Role equals HubControl.RoleModel, is told which instance to serve through the variable named by HubChildMode.TargetVariable. That target never reaches the status, so the reported binding can be empty or differ from what the server really serves. The fix is to prefer the target when the process runs in the model role. I derive the binding with HubChildMode.BindingFromTarget, passing EnvVars.Get(HubChildMode.TargetVariable) and RelayPid. If that gives null, I fall back to the relay read that exists today.

Using ?? keeps every other role's behaviour the same. It also covers a model child whose target variable is missing or cannot be parsed, as long as BindingFromTarget returns null in those cases. I still need to check that it does rather than throwing. RelayPid may be null here, so BindingFromTarget has to accept a missing pid. Tests should cover three cases: a model role with a valid target reports that binding even when a relay request exists; a model role with no target falls back to the relay read; and a non-model role ignores the target entirely.